The landscape area-source module still throws "Area-source emissions: issue 4" from both CalcEmissions and ChangesToDefaults. Any project run that includes area sources fails. The changes-to-defaults report also fails. Landscape equipment should produce summer and annual emissions scaled by residential units, with the mitigation percent applied when the measure is on. The report should list any landscape inputs the user changed from the defaults.

Today both landscape methods on this class just throw NotImplementedException. The other area modules (natural gas, coatings, hearth) are getting real implementations built on a shared AreaSourceRows helper. That helper has Scale, Build, AddMitigation, AddChange, AddFactorChanges and AddMitigationChanges. Landscape should use the same helper rather than building its own rows, so that all area modules produce the six rows in the same order and mitigate them the same way.

The per-unit daily factors _rog through _co2 go into a private Factors() array, ordered as the helper expects: ROG, NOX, CO, SO2, PM10, PM25, CO2. The summer rate is those factors times openedProject.ResUnits. Landscape equipment isn't used in winter, and the method takes no winter list, so the winter row is a zero array. The annual tons are the summer pounds times _daysPerYear / 2000. Mitigation text goes to the summer and annual lists only. ChangesToDefaults compares days of use, each factor and the mitigation settings against defaultValues.

A test should check three things. Summer equals factors × ResUnits. Winter stays all zeros. Annual scales with _daysPerYear / 2000, with the mitigated rows reduced by (1 − percent/100) when the measure is on.